When a second launch forwards its command line to the running instance, the cleanup at the end of startup runs anyway. It disposes the plugins and the single-instance handler, resets verbose logging and writes the "finish" log line, all while the app is still open. Cleanup should run only when the main window of the first instance closes, so later launches keep forwarding.

Right now the Finally block in MainStartup runs the full shutdown every time it executes. It disposes plugins, disposes _handler, clears VerboseLoggingEnabled when _disableVerboseLogging is set, and logs the finish banner. The old comment admits this path is also hit "right after a forwarded command line has been handled." In that case the running instance loses its plugins and its single-instance handler, so it stops listening for the next start and the following launch can't forward. Verbose logging also gets switched off in the middle of the session, and a misleading "finish" line is written.

I'll wrap all of that cleanup in a check on event_args.NewInstance, so it runs only for the instance that actually ran Application.Run. I'm gating the whole block rather than just the handler disposal, because the plugin disposal, the logging reset and the finish line all belong to the end of a session too. One thing to check is that event_args is always assigned before Finally can run, including the early exit path above. If an exception fires before it is set, the Finally block would fail on a null reference. A test should confirm that a forwarded start keeps the handler alive for the next one, and that a normal close still performs every cleanup step.